Opening the loading screen without level parameters crashes. The description already falls back to empty text, but the screen still reads the player weapons and target item count from the missing parameters. It should open cleanly instead, with an empty description, no weapon icons shown and an empty objective line, so a caller passing no parameters does not bring down the GUI.

In OnOpen the parameter is cast to CLevelParams with `as`, so a null or wrong-typed argument leaves levelParams null. The description line already handles that, and the existing comment admits the rest does not. Two later reads of levelParams are not guarded. One is GetCustomProperties().GetStringArrayProperty("PlayerWeapons"). The other is GetIntProperty("TargetItems"), used to build "Find the N skulls". Either one throws on null. I'll guard each read the same way the description is guarded, rather than returning early from OnOpen. An early return would skip the shared setup after it, probably including the black screen handling that OnClose relies on. It would also leave the weapon icons and objective label unset.

With no parameters, weapons becomes null. The weapon loop is supposed to show nothing in that case, and I still need to check that it skips a null array rather than indexing into it. The objective label should become empty, not "Find the 0 skulls". I'll update the comment to describe this fallback. A test should call LayerManager.OpenLayer("LoadingScreen", null) and assert that no exception escapes.